The output-parsing code in OpenVpnConnection is hard to follow. The loop over process output uses the unclear names outputStrings and outputString2. A comment beside the "connection established with " parsing points to a fixed line number that goes stale whenever the file is edited. The code should say what it means, with behaviour left exactly as it is.

The handler strips "\r" from the incoming text and splits it on "\n". It then loops over the pieces and sets stopRequested when a piece contains "Exiting", which ends both read loops. The array is called outputStrings and the loop variable outputString2. Those names do not say that these are individual lines, and the "2" is easy to confuse with outputString just above. I am renaming them to outputLines and outputLine. Separately, the comment explaining the offset 28 says that "Line 1621" uses 31. Line numbers drift, so I am rewording it to point at the "Peer Connection Initiated with " branch below. It keeps the note that both offsets must change together with their marker strings.

This is a naming and comment pass only, in line with the other renames going through ConnectionMonitor, TapCreator and NetworkState. Nothing else depends on these names, since they are all locals. A test should pin down that a multi-line chunk containing "Exiting" still sets stopRequested. It should also confirm that both peer-extraction branches still yield the same peer text as before.